Singleton access across the game scripts is written two ways. Some call sites go through the base generic, as in SingletonBehaviour<Upgrades.UpgradesManager>.Instance. Others use the shorter form, as in UpgradesManager.Instance or TutorialManager.Instance. The mix makes the code harder to read, harder to search and noisier to review. In MinionsManager and the other scripts that still use the long form, singleton lookups should read the short way, with no change to which object is reached or how the game behaves.

In MinionsManager, the moreGemsUpgrade lookup at startup goes through SingletonBehaviour<Upgrades.UpgradesManager>.Instance. So do the ExtraTierBox check when a minion spawns and the DoubleBox check next to the free-cell test. Code close by already uses the short form, for example TutorialManager.Instance and Map.Instance. Since UpgradesManager is a SingletonBehaviour subclass, Upgrades.UpgradesManager.Instance should resolve to the same inherited static. I should still confirm that neither UpgradesManager nor any other class I touch declares its own Instance member that would hide the base one. That is the only way this swap could change behaviour.

I'm leaving the indexing alone. The hardcoded upgrade slots (BoostNames.MoreGems, ExtraTierBox, DoubleBox) and the comment about MoreGems needing a fixed slot are a separate concern. Reworking how upgrades are found would make a purely stylistic change risky. I also keep the Upgrades. namespace prefix here, because this class probably doesn't import that namespace.

The same rewrite has to go everywhere the long form appears. That includes WelcomeBack (TutorialManager, CratesManager, UpgradesManager, SoundManager, DeactivateGOWithDelay, AnalyticsManager), the bot test script, the AB-test config, Settings, CrashlyticsTests, Share and the prestige code. A project-wide search for "SingletonBehaviour<" used with ".Instance" should afterwards find nothing outside the base class itself.

No new test logic is needed. The check is that everything compiles and that existing play paths still reach the same objects: the Upgrades slots, Clicker's timer reset, and the offline reward calculation.